In the build made with the level designer, the launch scene has no creator panel on its UI canvas. Even with a panel, its edit button could not open the "LevelCreator" scene, because nothing builds that scene when it is loaded by name. Designers need the panel available at launch, and its edit button must open a working editor. The panel should stay hidden in the normal build.

Today LaunchScene.Build creates the UICanvas with its camera, the loading object and the inactive sync popups, then the GameController. It never places the creator panel, so tests had to hand-build a CreatorUI with its fields. SceneManager also has no builder registered for "LevelCreator", so loading that scene by name produces nothing for the editor scripts to find. I plan to register LevelCreatorScene.Build under "LevelCreator" at the start of Build. Then I will instantiate the Prefabs/Creator/CreatorUI prefab under the canvas, name it "CreatorUI" so paths like CreatorUI/Main-Content/txtLev resolve, and set it active only when Constants.withCreator is true. I keep the panel in the scene in both builds rather than adding it conditionally, which mirrors an authored scene where the object exists and is toggled. The host needs a --creator flag that sets withCreator before Build runs.

Tests should check three things. Tapping btn-edit sets the level and level_adder and makes "LevelCreator" the active scene. After that load, UICanvas is gone and LevelCreator.instance exists. The panel must stay inactive when withCreator is false.